The seat layout screen fails on a data file where both family names (Groom and Bride) are blank: drawing the family-name heading divides by zero. Even with names present, the heading's line spacing is measured from the wrong text, not from the longer family name. The guest-name list can get a stray space carried over from the row before it. The table combo's selection index is not kept in step with the combos, and the drawing routine leaks fonts and brushes on every redraw. Blank names should draw without error, and repeated redraws should not use up resources.

Today the drawing routine works out the heading font size as iT / 35 / iMlcount, where iMlcount is the length of the longer family name. The comment next to it already admits that a length of 0 would divide by zero, and a file whose Groom and Bride entries are both empty produces exactly that. I'll treat an empty name as one character long. That keeps the same scale rule, for example 605 / 35 / 3 for three characters, and gives a valid, if large, font for blank names. Bailing out of the drawing or skipping the heading would hide the rest of the layout, so I won't do that. In the same block, MeasureText is given gtSeat.sBride[0, indexS], while the two DrawString calls use sBride[0, 0] and sBride[1, 0]. The first index picks the side and the second picks the field. So the measurement should use sBride[indexS, 0], the longer of the two family names that indexS was chosen for, because its height sets the gap between the two lines.

The name-list loop resets sList on each row but never resets bSpace. The rule is that a space is added only after the first column was present. With the flag left over from an earlier row, a row whose first column is DBNull probably still gets a leading space. I'll clear bSpace at the top of each iteration, next to sList.

Where CmbSelectLine and CmbTableRow are set to match CmbHeight.SelectedIndex, selectIndex is left stale. I'll set it in the same place so that later code reading it sees the current row. I still need to check every reader of selectIndex to confirm they expect this value.

The drawing routine creates GDI objects it never releases. These are brushPalce, the per-star Font made inline inside the DrawString call, and fnt, fntL and stringf at the end. They run on every repaint, so they pile up. I'll dispose each one once it is last used. For the star, I'll pull the font into a local so it can be disposed next to brushListG. I'll dispose fnt, fntL and stringf just before g.Dispose(), after the static-text block that may still use them. I considered wrapping these in using blocks, but the routine already disposes other objects by hand, such as fntG, fntSt and brushStatic, so I'll follow that style.

A test should load a file where Groom and Bride have blank family names, together with the existing case of too many tables and too-wide spacing. It should open the seat layout, let it draw, and go back without an exception. That pins down the divide-by-zero fix. Separately, the save path in another file is changing so that guests added before the layout opens are written as unassigned (65535). Its test is worth running next to this one, since both cover states the layout screen has not yet set up.